3D recordings of programs other than Bisection or BiteWing get no shading correction. The reconstruction therefore lacks the log-step float frames and I0 norm value that shading correction supplies. Shading should run for every 3D recording, and unbinned shading should use the standard 1x1 shading calibration.

Today the chain config creator turns shading on only for Bisection and BiteWing programs, whatever the main type. I want it on for every CALIB_3D recording as well. Diaphragm correction stays limited to 3D Bisection or BiteWing. The shading corrector parameter picks CSt1x1x0 in two places: in the default branch of the mode constructor, and for Pbm000 recordings, which return early and skip the diaphragm filter check. CSt1x1x0 is a separate kind in the overflow range and duplicates what SHADING_B1x1 already describes. Turning shading on for more recordings would make that duplicate matter more, so I point both spots at SHADING_B1x1 and drop CSt1x1x0 from the enum. I drop it rather than keep it as an alias so that any leftover use fails to compile.

The binned path, which switches on FilterType, stays as it is. The other uses of value 36 still need a look, for example calibration loading or file naming that may key on it. A test should check three things. Default and Pbm000 both give SHADING_B1x1. A 3D recording of a non-Bisection program gets shading but no diaphragm correction. 2D behaviour is unchanged.